The red envelope item's open-result handler compares `msg.m_ResultType` against bare numbers (0 through 4) to decide between the fail states, the "already opened" display and a fresh success. Nothing in the code ties those numbers to what they mean, so a reader needs the comment to follow it, and a change to the result codes on the protocol side could quietly break this UI. The checks should read in terms of the named open-result outcomes, with the on-screen behaviour for each outcome staying exactly as it is.

The handler first turns on the fail label and hides the money label. Then it walks an if/else chain over `msg.m_ResultType`. A value of 1, 2 or 4 sets the Fail state with the NotExist, DanceGroupError or AllBeOpen tip. A value of 3 keeps the Suc look, sets `localPos.y` to 18, shows the money label and the stars, and adds the already-opened note. A value of 0 hides the fail label and shows the money. The numbers work, but the only thing explaining them is the comment above the chain.

I want to compare against `OpenRedEnvelopeResultType` members instead. `m_ResultType` is unsigned, so each member needs a `(uint)` cast. The other option is to convert the message field to the enum once and switch on it. That would change how values with no matching member flow through the code. Today those fall through every branch and keep the Suc look with an empty fail text and no money line. Keeping the if/else chain and only swapping the literals leaves that path exactly as it is. It also keeps the order of the branches.

The one real risk is the enum's numeric values. I still need to check that NotExist, DanceGroupError, HasOpened, AllBeOpen and Success equal 1, 2, 3, 4 and 0, the same values the server sends. If they don't, the branches would silently swap. I'll reword the comment to use the names. A test should feed each raw value 0 to 4 plus one unknown value, and check the resulting state, the fail text, and whether the money label is active.